Going back in the state machine with FSM.LAST_STATE does not walk back through the states that were entered. It lands on the wrong state, and GetNextState reports the oldest stack entry rather than the one about to be entered. Going back should return to previously entered states in reverse order. At the first state it should stay put and log that the stack is empty.

PopToLastState's comment describes the intended scheme. A stacking state has its own entry pushed when it is entered. Going back drops that entry, then takes, removes and enters the next one. The push routine, however, inserts m_lastState at index 0, not m_currentState. That record does not match the scheme, so dropping the top entry skips a state. GetNextState is wrong in a second way: for LAST_STATE it reads m_stateStack[Count - 1], which is the oldest entry, although new entries go in at index 0. I will push m_currentState. GetNextState will then read index 1 when the current FSMState has Stack set, because index 0 is its own entry, and index 0 otherwise. That mirrors the pop logic rather than adding a separate lookup.

There is one edge case. If the only entry left is the current stacking state's own, nothing precedes it. PopToLastState should treat that as an empty stack, log the message and return, not re-enter the same state. I also initialise m_nextState to STATE_UNDEFINED in the constructor alongside the other state fields. The test should set LAST_STATE repeatedly after S0, S1, S2 and expect S1, then S0, then S0 again.